Two tool classes on the canvas each carry an identical Escape-key handler that releases the tool, repeated word for word. Each copy has to be kept in step with the other. I want them to rely on one shared definition of that Escape behaviour, so they stay consistent without changing what users see.

Both classes override RespondToKeyDown with the same body: Escape returns EH_ObjectResponse.Release, and any other key returns Ignore. The first class is a stroke tool: it renders m_Stroke with a black pen once there are at least two points, and its mouse handler returns Capture. The second only sets sender.Cursor to Cursors.Cross on mouse move and returns Ignore. Neither override does anything specific to its class, so the Escape handling is duplicated boilerplate. My plan is to delete both overrides and let the inherited RespondToKeyDown handle the key, rather than pulling the body into a new shared helper.

That only keeps behaviour unchanged if the base class's RespondToKeyDown already releases on Escape and ignores other keys. I still need to check that before relying on it. If the base returns Ignore for everything, the fix belongs in the base class instead, and I must look at other subclasses that might depend on the old default. A test should press Escape while each tool is active and confirm the tool is released. It should also confirm that other keys are ignored and that the stroke tool's mouse capture is unaffected.